Comparing a weapon with anything other than a weapon currently throws. That includes another item type, null, and even the != operator. Equal weapons can also hash differently, so they misbehave as dictionary keys. Weapon comparison should instead simply answer no for non-weapons and null. Equal weapons should hash alike, so item counting and lookups stay reliable.

Right now Waffe.Equals casts obj straight to Items.Waffe. If the argument is another item type, the cast throws instead of returning false. The == operator reads a.Name and b.Name with no null check, so `schwert == null` throws, and `null != schwert` throws as well, since != probably routes through ==. GetHashCode returns base.GetHashCode(), which is identity-based, while equality compares values. Two equal weapons can then land in different buckets of a Dictionary<Items.IItem, int> like the item counting in the possession menu.

I'll guard Equals with an `is Items.Waffe` check before the cast. In ==, I'll cast both operands to object before testing for null, so the null test doesn't recurse into the operator itself; if either is null, the result is whether both are. For the hash, Name is among the compared fields, so hashing on Name keeps equal weapons consistent. It does assume Name is never null, which I should check. A test should pin down four things: a weapon is not equal to a non-weapon item, Equals(null) is false, == null is false, and null != weapon is true.